When an area-damage explosion goes off on the rim of a large arc shield, the shield takes no damage if the shield's centre lies outside the explosion radius. With a shield of radius 10, a blast of radius 2 striking its rim drains no ammo, so large shields are barely affected by splash weapons that clearly touch them. Area damage should hit a shield whenever any part of its sector lies within the blast radius, wherever its centre is. A regression test should cover this case.

In the area-damage code that collects shields, a shield has to pass two tests. The first checks that a circle of the blast radius around worldLoc intersects the shield's WorldSector.Circle. The second compares the squared distance from the shield circle's Center to worldLoc against radius squared. The comment there states the effect plainly: only shields whose centre lies within the radius are collected. For a small shield that is close enough. For a large one it fails, because a blast on the rim is 10 units from a centre that a radius-2 blast cannot reach, so the shield is skipped.

The fix is to measure the distance from the shield's sector to the blast point, not from its circle's centre. I plan to use WorldSector.DistanceSquaredTo(worldLoc) and keep the same radiusSq comparison. I will also keep the circle-intersection test as a cheap early rejection. I won't loosen the test to the circle alone, because a half-circle shield would then catch blasts on its open, uncovered side. The sector distance respects the arc. I also need to confirm that DistanceSquaredTo handles both the arc edge and points inside the sector correctly, and I will reword the comment to match the new test.

The test builds a ship with an ammo storage and an ArcShield of radius 10 and arc 3.14 that drains from that ammo, plus a shooter ship placed 300 units away. After a couple of steps it finds the world point on the rim at the middle of the arc. It then fires an AreaDamageEffectRules with damage 100 and radius 2 from the shooter at that point, and asserts that the shield's ammo falls below 1000. That checks exactly the case of a rim hit with the centre out of reach.